When a CCRFID region device changes state, its icon on the map does not follow. A "故障" event switches the device to the alarm image, and "复位" from the context menu switches it back to the normal image. The map drawing should change with it: red for alarm, green for normal. Today operators can't tell from the map that a device is faulted or has been reset. Drawing with a zoom factor must keep working.

Right now `ProcessEvent` on "故障" sets `imageURL` to images/CCRFID_Alarm.gif. The reset menu item sets it back to images/CCRFID_Normal.gif and sends the resetdevicestate message. The existing fault and reset tests check only the `imageURL` string, `state1`, the repaint count and the output. `Draw`, though, probably does not take the picture from the current `imageURL`. It most likely uses an image loaded once, or a fixed shape, so the string changes and the pixels do not. That gap needs closing inside `Draw` itself (or wherever the image is resolved), not only in the event and reset paths. The reason is that both entry points, plus any future state change, already route through `imageURL`.

I want the drawn picture to come from the current `imageURL` each time it is needed. If something is cached, the cache has to follow changes to `imageURL`. A missing or unreadable image file should still draw something and not throw. The zoomed path, `Draw(g, 2)`, must scale the same image. I still need to check how the image path is resolved relative to the working directory under the test runner, since the tests now read real pixels.

For the tests, I'm adding a small helper that draws the device into a 40×40 bitmap and samples pixel (11,21). The fault test then asserts the red channel is above 200. The reset test asserts green exceeds red. The zoom test's probe points move from (15,25)/(35,55) to (11,21)/(21,41). The device sits near (10,20), so at zoom 2 its drawing starts around (20,40). The real image is probably smaller than the area the old probes assumed, so probes close to the top-left corner are the ones that reliably land inside it. The checks stay the same: non-white when plain, white at the unscaled spot when zoomed, and non-white at the scaled spot.